The IFC library does not build: several files expect shared names that nothing defines. These are the attribute labels used when writing XML and building the tree view, the "Body" representation identifier, and a holder for include/exclude filter text in import options. They should exist once, in one place.

The namespace currently holds attributes like VersionAddedAttribute and the select interfaces, but no home for the attribute label strings. The tapered extruded-solid code wants to call addNode with a label for EndSweptArea instead of the old `__` reference. Other code probably needs the Directrix, Radius, InnerRadius, StartParam and EndParam labels, the "Body" representation name, and a small type that keeps a filter string exactly as the user gave it. I will put the labels in one internal static class of string constants, so the XML writer and the tree always agree. I will also add a helper holding "Body", and a public filter class with a Name property. The second accessor, ubo, returns the same text. Its name is unclear, so I still need to check which callers use it.

Each constant must equal the attribute name already used in XML output, or older files will read back wrong. The filter starts as an empty string and stores whatever text it is given, including null, with no trimming. The same work also switches calls such as CreateLayer and printMessage to GGRhino and ggBasic, so those helpers need checking as well. A test should confirm that the filter returns its text unchanged through both accessors, and that each label constant equals its attribute name.